The object info page keeps refreshing once it is covered by another page or left behind, which keeps it alive and wastes work. Each refresh also blocks the main thread while waiting for the reverse-geocoded address. The page should refresh only while visible and never freeze the UI.

Every tick, OnTimer posts a block to the main thread. That block fills the time, altitude, speed and other labels, then calls CGeocoder.inst().XMLReverseGeocode and does task.Wait() before setting Address.Text. Two things are wrong. First, OnAppearing only calls the base method and there is no OnDisappearing, so the timer is probably started once and then never stopped. It keeps firing after the user opens the calendar or goes to the map, and that probably keeps the page alive. Second, the synchronous Wait on the main thread stalls the UI for the whole geocoding request and may deadlock if the task needs that thread to finish. I'll restart m_Timer with a 1000 ms period in OnAppearing and stop it with Timeout.Infinite in OnDisappearing. That way, returning from a pushed page such as the calendar restarts it. I'll also make the lambda async and await the task.

The map page and the trackers list page have the same leak, so they get matching appear/disappear handling. The map page also needs to restart its 2000 ms timer on later appearances, not only on the first one. The tests should blank the page's labels and check two things: the labels are filled again within a couple of seconds after coming back from the calendar, and they stay empty after navigating to the map.